Pressing G at the drive-thru window before any customer has ordered throws a NullReferenceException. When an order is served, every item at the window that matches an ordered name gets destroyed, extras included. Only the ordered quantity should be taken, and any leftovers should stay where they are.

The order check in DriveThruManager builds a Correct array sized from CurrentOrders.Length. Before any order is asked for, CurrentOrders is probably still null, so pressing G dereferences it and throws. The clean fix is an early return of RightOrder when CurrentOrders is null, before Correct is built. That keeps the method's normal result (probably false at that point) and avoids any change in how orders are stored.

In the removal loop, each world object is compared against every entry in CurrentOrders. Any name match destroys it, with no limit on how many times one order entry can consume an item. Two fries at the window against one fries ordered both disappear. I want each order slot to be used at most once. The Correct flags are already true for satisfied slots, so I can reuse them: destroy an item only if its slot is still set, then clear the slot and break. Duplicates in the order still each get one item. The test should press G before the first order and assert no NullReferenceException appears in the log. It should also spawn one extra copy of an ordered item and assert that exactly that one remains.